The services-movement form (FrmHarakatKhedma) does not compile right now, so the whole application does not build. Its three picker fields, the user name, the service name and the department type, call the shared combo-box delete-button helper through a namespace path that no longer resolves. The form needs to reach that helper again so the project builds. Behaviour must stay exactly as it is. The delete button on each picker clears the field through the Delete-key path, and the click that follows must not reopen the search picker.

FrmHarakatKhedma has three lookup editors: SaveUserName, ItemName and EiadaTypeName. Each follows the same pattern. The ButtonClick handler asks VelratoComboBoxEditDeleteSupport.IsDeleteButton(e) whether the pressed button is the delete button. If it is, the handler calls MarkDeleteButtonClick(sender), forwards a synthetic Delete KeyDown to the matching _KeyDown handler, and exits. The Click handler first calls ConsumeDeleteButtonClick(sender) and exits early when it returns true. Otherwise, when TextEditStyle is not Standard, it opens the picker by calling the ButtonClick handler with Nothing arguments. All nine calls spell the helper as ZaldaTor.Core.VelratoComboBoxEditDeleteSupport, and that qualified path is what stops the build.

The same kind of breakage appears around the project. The activation forms still refer to SilaLicenseRefreshStatus.Updated and Refreshed and to LicenseWorkRoute.None, and those names have to become SilaLicenseRefreshStatus.Success and SilaLicenseRoute.NoCompany. frmActivate calls IsLegacyCodeUnlinkedOnline and TryRecoverLegacyActivation through VelratoActivationRuntime, and those calls have to go through SilaActivationRuntime. FrmDoctorCard needs an Imports for DevExpress.XtraEditors. FrmDownload's partial Security.Cryptography.SHA256 reference has to be written out from System. Taken together, these look like a pass that brings every form back in line with the names and namespaces the shared code currently exposes. For this form that probably means the delete-support helper is no longer under ZaldaTor.Core and is instead reachable by its bare name, either through the project's root namespace or through a project-level import. I still need to check where the type lives now before I rely on that.

There are two ways to fix this. I could rewrite the nine references with whatever new fully qualified path the helper has, or I could drop the qualifier and use the bare type name. A form-specific Imports at the top of the file is a third option, but I would only add one if the bare name turns out not to resolve. I prefer the bare name. It matches how the rest of the form's code is written, and it does not tie this form to a namespace path that has just moved once. The risk runs the other way from the FrmDownload case. There, a bare leading Security segment apparently resolved to the wrong place and had to be anchored at System. So after the edit I will check that VelratoComboBoxEditDeleteSupport binds to exactly one type and that nothing else in scope shares the name.

Nothing in the logic changes. The order stays the same: mark first, then clear through the KeyDown path, then swallow the next Click. The comments in SaveUserName_ButtonClick and SaveUserName_Click about why the marking comes first still hold, so I leave them as they are. The Click handlers still pass Nothing, Nothing into ButtonClick. The first thing that handler does is call IsDeleteButton(e) with e as Nothing, and that call was already there before this edit. This edit does not change how the helper deals with a Nothing argument, but I want to confirm it still returns false for Nothing so the picker keeps opening.

Because all three fields are written the same way, I will change all nine call sites together. If one qualified reference is left behind, the build still fails. I will also search the rest of the project for any remaining ZaldaTor.Core.VelratoComboBoxEditDeleteSupport references in other forms that use the same delete-button pattern, since those probably break for the same reason.

To test it, the first check is that the project builds. Beyond that, each of the three editors needs the same behaviour checks. Pressing the delete button should clear the field the same way pressing the Delete key does, and no search picker should appear after it. A plain click on the editor should still open the picker when TextEditStyle is not Standard, and should do nothing extra when it is Standard. A second delete press right after the first should also behave cleanly, so I can see that the mark set by one press is consumed and does not carry over into the next ordinary click.